The per-employee action that runs after an extended-property batch update is still the LANLEFEN special one. This deployment wants the TFGZ behaviour to run instead. The file also carries an unused schema import that should be dropped so it stays clean.

Right now, when the batch modification processes each employee, it fills a runtime info record with the time and employee ID. It then builds Salary.Web.Special.LANLEFEN.ActionAfterUpdate with the empId and action, reports progress to the background task container, and hands it the shared ExeInfoContainer. The class is named in full, so the customer-specific namespace is fixed at this call site. The fix is to point the call at Salary.Web.Special.TFGZ.ActionAfterUpdate with the same constructor arguments and ExeInfoContainer assignment. That needs a check that the TFGZ class exists and has a matching constructor and property.

A configurable dispatch would be more general, but nothing at this call site suggests one, so I'll keep the direct reference. The Salary.Common.Schema using looks unused here. I should check that removing it still compiles, since other files are also dropping unneeded usings. A test should confirm that a batch run calls the TFGZ action for each employee and still reports the "对…执行…" progress message.